Offline values a user has entered should survive a save and restore of the driver's persistent data. Right now there is no check that a fresh driver, given another driver's GetPersistentData output through SetPersistentData, shows the same offline values. Silent loss would discard user edits.

Byte-backed values expose their byte through separate interfaces. IAttrValueEnum1 and IAttrValueBitEnum1 each declare their own GetValue, apart from IAttrValueUnsignedInteger1, so any code that reads one-byte values has to handle several shapes. I fold both interfaces into IAttrValueUnsignedInteger1 and drop the duplicate implementations. CAttrVarValueInteger.GetValueBytes reads the raw _value field. For the bit-extracting value class, whose GetValue derives its bits from Source, that field can probably go stale. So I make GetValueAnyType virtual, have GetValueBytes go through it, and override it in that class to return the current bits. Any byte serialisation then probably reflects what the source holds now.

The test pins the user-visible contract. I write "PUMP 7" as the offline value of var_descriptor on one driver. I start a second driver against the same host and feed it the first driver's persistent data. The offline value read through StartObserve must match. Then I disconnect the second driver so it does not leak.